The forge room class reads poorly in several places, which makes it harder to review and maintain. Temporary locals have vague or misleading names: "target", "value", "forward", "ap"/"aq", "first", "blade", "before". Some temporaries exist only to be passed on once. A helper called ClearSwordPose sounds like it clears something, but it only checks whether a sword's pose is free of overlaps. The save-slot bound is a bare 3 instead of coming from the slot definitions. Tidy these up so the code says what it means, without changing any behaviour.

This is a naming and clarity pass over ForgeRoom, and behaviour has to stay exactly the same. Several locals hide their role. In UseSelectedConsumable, "target" is the sword on the anvil, which is what decides whether fever applies. In the serial allocator, "value" is a candidate serial. In the pickup ranking, "forward" is the straight-line distance to the sampled point, compared against SwordPickupReach and used in the rank penalty, while "along" is the depth along the ray. In HammerPose, "ap"/"aq" are the starting position and rotation of the lerp. I'll rename these to anvilSword, serial, distance, startPosition/startRotation, and also gradeBefore/valueBefore in the strike, swordBounds/centre in the tribute placement, baseSlot for the stacked tribute rest, and locked for Lock's parameter. Each rename is local, so the only risk is missing a use. I'll go through every reference in each method, including the second ForgeStrikeResult built for start-screen feedback and the SyncAppearance call at the end of the consumable path.

ClearSwordPose returns a bool meaning "this pose overlaps nothing", but the name reads like an action. I'll rename it IsSwordPoseClear. It is private, so the only callers are in this class: the duplicate-spawn path, which falls back to TrySafeSwordRelease when the pose is blocked, and the release search loop that tries candidate poses. Both need the new name. Nothing outside the class should refer to it, but a quick project search is cheap and worth doing.

Some temporaries only add noise. "sword" in DropHeldSword, "run" in the checkpoint write, "look" in the spatial recovery, and "readable"/"itemName" in the consumable GUI are each assigned once and used once, or are plain aliases for useLabel and useName. Inlining them is safe because evaluation order doesn't change. Held is still read before it is nulled. CaptureRun is still called only when CanSaveRun holds. The view rotation is read at the same moment as before. I'm inlining rather than renaming here because a named alias for a style field suggests a difference that doesn't exist.

Two changes need a closer check. First, the (object) cast on Campaign.highestOfferedGrade in the victory label looks redundant. If ForgeLocalization.F takes a string key plus params object[], a value-type grade binds the same way without the cast. I still need to confirm F's signature and the field's type, because if the field were an array, dropping the cast would change how the arguments are expanded. Second, the slot guard compares against a literal 3. The comment says only slots 1 to 3 exist, and ForgeSaveSlots.Document(slot) already owns the slot scheme, so bounding by ForgeSaveSlots.Count keeps one source of truth. That only holds if Count really is 3 and counts 1-based slots. I need to look at it before relying on it, or this edit would change which slots are selectable.

I'm deliberately not touching the logic. That includes the sampling masks, the radius clamp, the rank formula, the checkpoint timing and the ForgeSaveStore.Read call before the protection check. They may look odd, but this pass is about names only, and bundling logic changes in would make review harder.

To verify, the existing behaviour should hold. Slot selection should accept 1 through 3 and reject 0 and 4 on the start screen. Dropping a held sword that can't be placed should leave it held. A duplicated sword spawned into geometry should still be moved. The pickup rank should still prefer the point nearest the ray. A consumable used with no sword on the anvil should still pass fever as false. The victory text should still show the highest offered grade.